The level test suite checks scoring and other in-run behaviour. It does not cover three areas that break silently. One is the step-by-step training flow in level_00 and its hand-off into a real run. Another is the in-level triggers: help hints, slow motion and the level-14 hide/show objects, plus the save repair that fixes the unlocked-level count on load. The third is how sound follows the saved volume settings and pause/stop calls. I want scene-level tests for each, so that regressions in tutorial progress, hint limits, unlock data or audio show up in the suite rather than in play.

The existing tests in LevelTests build a level with BuildLevel, advance time through Host.Run and Host.Frame, and read private fields with Read. That harness is enough to drive these flows end to end. So I add three scene tests to the same class and change no production code. Each test starts from a built level and seeds the save data it depends on through SavingManager before the first frame.

The training test covers the longest chain. In level_00, training_start_intro drives a series of steps. I turn off the first step object so I can prove the intro turns it back on. I run about 5.7 seconds and check that the Anim_Start_Control LangText shows "train02". Then I call ReadyManager.skipStartIntro. After about a second, step 1 should be active and the start animator should have played "train1". A few seconds later the description page (page 8) should be shown with header "train2_h" and timeScale at 0. The important part is that each stopDescription moves the tutorial forward. I call it four times, with waits of 2.1, 0.6, 0.6 and 2.1 seconds, and then expect step 3's animator to read "train3" and canv_control's second button to be "selected". I also seed quality as "2" first and expect "0" by this point, so the training flow plainly forces its own quality setting. One more stopDescription should hide the canvas, play "train9" and write "first" as "2". That marks training as done. After four more seconds the GameTimer should be running past 0.5, which proves the real run actually starts. The timings are deliberately a bit longer than the step lengths I expect, so the checks do not sit on a frame boundary.

The trigger test puts several small behaviours in one scene. I set level 23's hint counter "hlp3" to "2" and the selected stage to 2. I write "lvls_unlck" in slot 6 as "3" and add an errorsave object. After the first frame I expect "4". I read this as errorsave fixing an unlocked count that lags behind the current stage, but the exact rule still needs a look before I lock in the number.

The trigger objects each get both a SphereCollider and a BoxCollider, because the components probably fetch one or the other. I fire them with Host.Trigger against the player's sphere collider. HelpInfo with the water type should raise the hint counter to "3". slowMoTime should disable its own BoxCollider so it fires only once. Trigger_lvl14_1 and Trigger_lvl14_2 share a "bridge" object and should hide it and then show it again. Last, a fresh HelpInfo created once the counter is at its limit should switch itself off on its first frame. That is the edge case that stops hints from repeating forever.

The audio test seeds sound volume as "0.5" and music as "0.8". After a frame AudioListener.volume should be 0.5. Music reads 0.25 at first, so some level-specific starting value applies before changeVolumeMusic, and after that call it should equal the saved 0.8. For item_speed I check that pauseSound pauses it. I also check that stopItemSpeed does not cut it off at once: it is still playing right after the call and stops within about 0.6 seconds, which probably means a fade-out. For AudioEnemyManager, sound_go should pause on pauseSound and play again on UnPauseSound.

If any of these values turn out to differ from what the components actually do, I should check the component before I adjust the assertion. The point of these tests is to pin down current behaviour, not guess at it.